In the DALDARA 22 bar-colouring mode, bars are coloured by where the close sits against the pivot band from PLmn to PLmx: red below, blue at or above the top, gold inside. In DALDARA 23 the same rule applies against the Tenkan/Kijun band from MnTK to MxTK. Today a close that lands exactly on the lower edge, PLmn or MnTK, matches no rule, so that bar is left uncoloured. This reads as a glitch on the chart. Such a bar, when it is below the upper edge, should be painted gold like the rest of the band. The same fix is needed in every indicator that shares this logic.

Right now the DALDARA 22 block is built from six conditional series, AA5 to AA10. Each yields STOCK when its condition holds and NaN when it does not. AA5 and AA6 cover CLOSE < PLmn, AA7 and AA8 cover CLOSE >= PLmx, and AA9 and AA10 cover the interior with CLOSE > PLmn and CLOSE < PLmx. Each pair is split by Closeup or CloseDn. The DALDARA 23 block, AA11 to AA16, is the same pattern against MnTK and MxTK. The existing comments even admit the flaw: a close exactly equal to PLmn, or to MnTK, matches none of the six series and the bar goes uncoloured.

The cause is the mismatch of boundary operators. The red test is strict below the lower edge and the gold test is strict above it, so the equality point belongs to neither zone. The upper edge has no such gap, because blue already takes >=. The simplest fix with the fewest side effects is to make the gold lower bound inclusive. AA9, AA10, AA15 and AA16 then use >= against PLmn or MnTK. The zones become [−∞, PLmn), [PLmn, PLmx) and [PLmx, ∞), which are contiguous and do not overlap. I could instead loosen the red test to <=, which would paint the boundary red. But "inside the band" is the natural reading of a close sitting on the band's floor, and the task asks for gold. Changing only the gold side also leaves the red and blue series alone.

One edge case needs thought. When PLmn equals PLmx, which I expect when the two lines coincide, a close on that value fails CLOSE < PLmx. It then falls to blue via >= PLmx, so it is still coloured and not double-painted. Another case is a close on PLmn that is also on neither Closeup nor CloseDn. Whether that bar gets a colour depends on how those two flags are defined, and that needs a look but is unchanged by this work. Overlap between gold and red is impossible because one requires CLOSE < PLmn and the other CLOSE >= PLmn. The comments above each block should be rewritten to describe the new rule, because they currently document the gap as behaviour.

The same AA5 to AA16 pattern appears in several sibling indicators. Some key the modes as DALDARA 22 and 23, and at least one uses 2 and 3. Each needs the identical operator change and comment update, or the charts will disagree on boundary bars. I'll search the project for the strict "CLOSE > PLmn" and "CLOSE > MnTK" forms, in both the spaced and parenthesised styles, to make sure none are missed.

For testing, the key cases use a synthetic series where the close equals PLmn exactly and PLmn is below PLmx. With Closeup set, AA9 should be non-NaN and AA5 to AA8 and AA10 NaN. With CloseDn set, only AA10 should be non-NaN. The same checks apply to MnTK with AA15 and AA16. I would also pin the degenerate case where the close equals both edges and only the blue series fires. Finally I would check that closes strictly inside and strictly outside the band keep their previous colours.